In the kasbah crenellation code, the variable `teeth` holds the width of one tooth, but its name reads like a count. The loop also uses `count` for the actual number of teeth, so the code is easy to misread. Give it a name that says what it holds, without changing any drawn output.

The crenellation routine picks `count` teeth, three or four. It splits the span between the two tapers into `count * 2 - 1` equal slots and stores one slot's width in `teeth`. It then places each tooth at `left + taper + i * teeth * 2` and makes it `teeth` wide and `teeth * _aspect * 0.9` tall. Because there is already a `count`, a reader of `teeth` expects a number of teeth. An expression like `i * teeth * 2` then looks like arithmetic on counts when it is really an offset in u. `toothWidth` names the quantity directly and matches the slot comment above the loop.

This is a pure rename. The formulas, the shade, and the `top + 0.001` overlap all stay the same. The sibling layouts are getting the same treatment for misleading names, so this fits that cleanup. The only check is that every use inside the loop is renamed, since a missed use would not compile. A render comparison for a fixed seed should come out identical.